Captured guides (waybills typed in by hand under Envíos) and Flecha Amarilla guides get their printed labels from two separate drawing routines. The captured-guide form paints its own letter-size image. Flecha Amarilla builds a PDF directly and needs font setup to do it. The two labels look different, and any fix to the layout has to be made twice. I want one letter-size label format, showing the carrier's name, the guide number, sender, recipient and packages, used by both. Flecha Amarilla labels should keep saying "Flecha Amarilla", and captured guides should show their own carrier's name.

Today `GenerarGuiaCapturada` calls its private `DibujarEtiqueta`. That routine paints an 850 by 1100 bitmap with the carrier name, a boxed "GUÍA:" line, and the sender and recipient blocks (built by `GetLineasDelContacto`, skipping blank lines). It then adds a summary line of package count, ticket and date, and one line per package. The method passes that PNG to `utilShipmentLabel.ObtenerEtiquetaDelEnvio` and wraps the result with `ObtenerEtiquetaCombinada` to get the PDF. After that it marks the label as the main merged file, walks the packages, shows the file with `MostrarEtiqueta` using `carrierId`, and reports success. Meanwhile the Flecha Amarilla new-shipment class's `GenerateLabelFormat` draws a letter page through PDFsharp and has to turn on Windows fonts before it can do so. The result is two layouts for the same kind of document.

I'd rather keep the image-based drawing than the PDFsharp one. The bitmap path needs no font resolver, and it already goes through the same `UtilShipmentLabel` pipeline as the carriers' image labels. So I'll move the drawing into `GenerateLabelFormat`, renamed to English there. It will produce the image, run it through `ObtenerEtiquetaDelEnvio` and then `ObtenerEtiquetaCombinada`, like the captured path does now. The carrier name becomes an optional argument that defaults to the Flecha Amarilla constant, so existing Flecha callers keep "Flecha Amarilla" on their labels. The captured-guide form will call it with its `carrierName`. The form passes `show` as false, because the form still shows the file itself through `MostrarEtiqueta` with its own `carrierId`, and showing it twice would open two viewers. The boundary's private drawing helpers then go away.

One edge case matters. `GenerateLabelFormat` wraps its work in a try and can hand back a `Label` that isn't successful. The old inline code had no such path. The caller must check `IsSuccessful` and return that label at once, before it sets `IsMainMergedFile`, touches packages, or tries to show a file that was never written. Otherwise the method's final `IsSuccessful = true` would hide the failure. A second point needs checking: the web-service class uses its `labelOutputFormat` where the form used `FORMATO_DE_ETIQUETA`. I need to confirm both mean PDF so captured labels keep their format.

Some supporting edits go with this. The web-service file drops its PdfSharp usings and takes System.Drawing and System.Drawing.Imaging instead. It probably also needs an alias pinning `Label` to the model type, in case some imported namespace clashes. The boundary's own drawing-related usings may become unused and need a look. Any other callers of `GenerateLabelFormat` compile unchanged thanks to the default argument, but I should still check them. The PDFsharp package reference may still be needed elsewhere, for example for reading PDFs, so I won't remove it blindly.

A test should create a shipment and capture a guide for a non-Flecha carrier. It should then assert that the returned label is successful, marked as the main merged file, and a readable single-page PDF. A Flecha Amarilla shipment through `GenerateLabelFormat` with the default name should also still yield a successful one-page PDF. Both runs need label folders in a scratch directory, so nothing is written under the real label path or opened during tests.